When a control is selected in the layout designer form, the property grid and resize handles should come from the form's own layout view model. Today that lookup quietly falls back to whatever the DataContext holds, so the two sources can disagree.

Right now ShowSelectedControl builds a local view model by taking moLayoutViewModel, or DataContext if the field is null, and casting the result to LayoutViewModel. It then uses that for three things: the property grid's SelectedObject, the adorner layer lookup, and the ResizingAdorner target. The fallback hides the case where the field was never set. It also means this method may read a different object than the rest of the form, which probably relies on the field. The cast can also fail if DataContext holds something else. I'd rather use moLayoutViewModel directly in all three places, so the method reads the same state as the rest of the form.

The edge case I need to check is a null field. Before, DataContext covered for it; now it becomes a NullReferenceException. So I still need to confirm that moLayoutViewModel is assigned before anything can trigger ShowSelectedControl. Nothing else needs to change. A test should select an element and check two things: the property grid shows moLayoutViewModel.SelectedTemplate, and a resizing adorner is attached to SelectedElement whenever an adorner layer exists.